The raycast hit test for image garden decorations hardcodes the tile dimensions as 16 and 32. Other garden code repeats the same magic numbers for the same geometry. The hit area should come from the shared cell size, so a change to tile dimensions keeps clicks matching the drawn diamond.

Right now IsRaycastLocationValid converts the screen point to world space and shifts it by (height - 1) * 16 on the y axis. It then accepts the point when |x| + |2y| is below width * 32. That makes a diamond with a 2:1 aspect, matching the isometric tiles. The 16 and 32 are half a cell's height and half its width. GardenUtil.GridToLocal uses the same values for placement, so they must stay in lockstep. I'll express them through the cell's half-height and half-width constants on GardenCell.

I'm not reworking the diamond test itself. The factor 2 on y encodes the tile aspect ratio rather than a size, so it stays literal. The behavior should be identical as long as the constants equal 16 and 32. A quick check should confirm that points just inside and just outside the diamond edges for width 1 and width 2, and for height greater than 1, give the same results as before.